Test method names in the settings tests begin with numbered prefixes like S1_ and S2_. These prefixes add nothing, clutter test output and drift out of step when tests are added or reordered. The names should describe only the behaviour each test checks.

The settings test class has two xUnit facts, S1_SettingsAreSavedAndLoadedBesideTheLibrary and S2_LicenceDataIsSavedAndLoaded. The S1/S2 prefixes look like an ordering or cross-reference scheme, but xUnit does not run facts in name order by default. The rest of each name already says what is tested. So the prefix is noise. The same G1–G7 and D1–D9 prefixes in the goods and documents test classes are being removed in the same pass, along with small tidy-ups elsewhere: a misspelled "SCRITPS" comment and a DataTable variable named DS that is really a table.

I am renaming rather than keeping the prefix because there is no ordering attribute that depends on it. It is still worth checking whether any test filter, script or documentation refers to the old names. Nothing else in the bodies changes, so each test should still assert the same paths and the "AB-12" licence round-trip.